The weak-pointer wrappers around native Revit objects, such as the one for LossFactor and its siblings, call helper routines on Module1 whose names (ukk, ukj, uki) say nothing about what they do. Anyone reading or debugging the proxy-link handling has to guess. Give these helpers descriptive names so the weak-reference code is readable, with no change in behaviour.

Each wrapper follows the same pattern. The setter allocates an 8-byte native handle with Module1.@new and passes it to ukk as a ProxyLink*. The second argument is either null or the result of ukj applied to pObject cast to ReferenceableClass*. getValidPtr and isValid both call uki on m_weakPtr to fetch the target pointer and then validate it or null-check it. From those call sites, ukk seems to bind a link to a target, ukj seems to yield the referenceable object, and uki reads the link's current target. I plan to name them SetProxyLinkTarget, GetReferenceableClass and GetProxyLinkTarget. I am not adding a wrapper layer over the old names; a straight rename keeps the call sites identical in shape and avoids an extra indirection.

The rename is mechanical, but it has to reach every caller. The same block is repeated in many wrapper classes, including the Leader, PointLocationOnCurve, DimensionGeometryOptions and ExternalDataManagerUtils wrappers, so I need a project-wide search for leftover uses of ukk, ukj or uki. The Module1 declarations also need the new names, which I still have to check. A test should pin down that isValid returns false after the handle is set with a null pObject, and that getValidPtr returns the same pointer as before.